The encoding adapter that backs our Java-style Charset classes exposes members with meaningless names, such as a single-letter lookup method and an opaque field for UTF-8. Nobody reading Charset.ForName, IsSupported or StandardCharsets can tell what they are calling. The lookup should read as a cached encoding fetch and the UTF-8 instance should say what it is. That makes this code easier to maintain and review. Behaviour must not change: the same names resolve the same way, and unsupported names still fail as they do now.

Charset.ForName builds a Charset from MapName(charsetName) and whatever Adapters.EncodingLookup.A returns for the raw name. IsSupported calls the same A and reports false when it throws an IOException. StandardCharsets builds UTF_8 from a field called abi and builds ISO_8859_1 and US_ASCII through A. The logic is fine. The trouble is the names: A and abi say nothing. The comments around them already describe the lookup as the place where failures surface, and it is probably cached, so the names should say that.

I'm renaming the members on EncodingLookup to GetCachedEncoding and Utf8 and updating every call site here. I'm not wrapping them in new helpers inside Charset, because one clear name at the source is better than another layer. The Messages accessors are still single-letter too. I'm leaving them as they are and only importing their namespace, ja, with a using directive so the unqualified Messages.G(), g(), H() and the rest resolve. Other callers that wrote global::Messages also need to switch to global::ja.Messages.

Semantics must stay the same. ForName still reports the mapped name, not the one passed in. IsSupported still catches only IOException, so anything else still propagates. The UTF-16 variants keep their explicit UnicodeEncoding instances. Every other reference to EncodingLookup.A or abi in the project has to be renamed as well, so a project-wide search is needed. Tests should pin down three things: ForName returns the mapped name, IsSupported is false for an unknown name and true for known ones, and StandardCharsets.UTF_8 and ISO_8859_1 encode exactly as before.